The in-game log viewer always shows every stored log line, so errors and exceptions get buried among ordinary messages. Users want to choose whether the panel shows only errors and exceptions, only warnings, or everything, so problems are quicker to find.

Right now ShowLog walks GameOutLog.mLines from the first entry to the last and appends each entry's info text plus a newline, whatever its type. Each GameLogInfo already carries a LogType in info.type, so the data needed to filter is there. What is missing is a filter choice in the UI. I'm keeping that choice in a field, mShowLogType, backed by a showLogType enum. Its waring spelling is odd, but I'm keeping it consistent with the enum's members.

Inside the loop I skip the lines that don't match. The error filter keeps both LogType.Error and LogType.Exception. The warning filter keeps only LogType.Warning. Any other setting falls through and shows everything, so the old behaviour stays as the "all" case. I filter while building the text instead of keeping separate lists per type, because the stored lines stay the single source and switching filters just rebuilds the text. If nothing matches, the label should end up empty, as the summary comment says, though that branch still needs a check. Assert and plain Log types only appear under "all". Elsewhere I still need to wire up the buttons or toggles that set mShowLogType and call ShowLog again. A test should check that each filter produces exactly the expected lines.